The after-set and after-reset value handlers in Jalnora.Elderen.Common.Resolvers.Handlers name their event-argument type as a partial "Common.Properties…" path. That path is looked up relative to the surrounding namespace, so it can pick the wrong type or fail to build. The handlers should always take Jalnora.Common.Properties.PropertyValueChangedArgs.

Every handler signature here writes Common.Properties.PropertyValueChangedArgs while sitting inside namespace Jalnora.Elderen.Common.Resolvers.Handlers. C# resolves that leading Common by walking outward through the enclosing namespaces. The nearest match is probably Jalnora.Elderen.Common, not Jalnora.Common. So the meaning of these signatures depends on which namespaces exist nearby, which is fragile. The fix is to spell out the full Jalnora.Common.Properties path, which is already imported with a using. A global:: prefix or an alias would also work, but the full path is simplest and matches the intent. I will change only the signatures and leave the handler bodies untouched. In this file that includes the null-OldValue guard on the string handling.

OnAfterSetValueHandler in this file is virtual, and a derived version handler overrides it. The override's parameter type must match exactly, so both have to change together. The same rewrite applies to every other IAfterSetValueHandler implementation in this namespace, and the using for Jalnora.Common.Extensions in one of them probably has no remaining use. The main check is a clean build in which each class still implements the interface. A test should also confirm that setting and resetting a value still reaches these handlers with the same behaviour as before.